After Firebase initializes, the dependency-check callback runs on a background thread. Any Unity API the callback touches, such as GameObjects, components or PlayerPrefs, may throw or misbehave there. Initialization and remote-config fetch callbacks should run on Unity's main thread so they are reliable.

InitializeFirebase calls FirebaseApp.CheckAndFixDependenciesAsync and chains a plain ContinueWith. That lambda reads task.Result into dependencyStatus and, when the status is Available, goes on to set things up. With the default scheduler the continuation probably runs on a thread-pool thread. Unity's API is main-thread only, so anything the lambda touches there can fail, sometimes silently. The Firebase.Extensions namespace offers ContinueWithOnMainThread, which marshals the continuation back onto Unity's main thread. I would rather use that than write my own dispatcher queue polled from Update, or capture a synchronization context by hand.

I need to add the using directive and swap the call. The same problem exists in RemoteConfig.FetchDataAsync, where FetchComplete is chained with ContinueWith, so it gets the same treatment. Other ContinueWith uses in the project probably need a check too. Callers that await the returned task should still complete normally. A play-mode test should confirm the callbacks run on the main thread, for example by touching a Unity object without an exception.